The count of generators still spawning a wave goes wrong. When a generator's wave entries loop, the count can drop below zero, and it also carries over stale values when the game scene starts again. Wave progress then gets judged wrongly. The count should always equal the number of spawning runs actually in progress.

Right now `in_generate` goes up only in `Update`, when `GameSceneScript.current_wave` changes and a new `start_wave` coroutine starts. But every run of `start_wave` decrements it at the end. The comment there says so directly: looping re-runs do not increment, yet they still decrement. So each re-run probably pushes the counter one lower and leaves it negative. I'd rather not add an increment at every place that restarts the coroutine, because that spreads the pairing around and it is easy to miss a path. I'll move the increment to the top of `start_wave`, next to `in_create = true`. That way each run pays for its own decrement, whoever started it.

The counter is static, so it also survives a scene reload. The scene setup should reset it to zero alongside `current_wave` and `in_wave`. I still need to check the code that reads `in_generate` for wave completion, to be sure it expects the same meaning. A test should pin down two things. After a looping entry finishes, `in_generate` comes back to zero and never goes below. After a scene restart, the count starts at zero.